The friends and account scenario tests leave two behaviours unchecked. A friend request can carry a message on the request itself and also one for the whole call, but the tests only ever send the per-request one. Nothing shows which message A sees when only the call's message is set, or when both are set. Password change is only tested on the happy path, so a server that accepted a wrong old password would pass. I want both pinned down: which message reaches A in each case, and that a wrong old password is refused.

Today the Friends scenario builds each request through a one-argument `ask` helper. It puts the text on `OutgoingFriendRequest.Message` and calls `FriendServices.CreateFriendRequest` with only the callbacks and the request array. B asks with "salut", withdraws, and asks again with "on joue ?". C asks with "bonjour". A's incoming list is then read back as "account:message". The call-level message argument of `CreateFriendRequest` is never passed, so the service and the test server could drop it or merge it wrongly and nothing would notice.

I'll widen `ask` to take a second string and pass it as the call's message. I'll use it so the three requests cover three distinct cases. B's first request sends only its own message, with the call's message left null. B's second request sends both, with "ignore" as the call's message, to show the request's own message wins. C's request has a null request message and "bonjour" for the call, so "bonjour" should probably come back through the call-level path. This means the incoming string A reads back probably stays unchanged. If the call's message were ignored, C's entry would change. If it overrode the per-request one, "ignore" would appear. So the existing assertion on the answer catches both mistakes without new output fields. I'll update the summary comment to say C uses the call's message. I still need to check that the service and the test server really fall back to the call's message only when a request's own is null.

For the account scenario, `ChangePassword` is only called with the correct old password. Before that, I'll call it with "faux" as the old password and "autre" as the new one. I'll record which callback fires in a local string and run the engine until it is set, within 5 seconds. Then I'll assert it is "refused". I can't use the existing `Done` helper, because that asserts success. It has to be an explicit pair of callbacks, so the test fails clearly if the success callback fires instead.

One edge case: if a wrong old password were wrongly accepted, the password would become "autre". The later successful change from the real password would then fail too, giving a confusing failure. Asserting "refused" right away makes the cause obvious. Running until the flag is non-null also guards against neither callback firing, which shows up as a timeout on the `RunUntil` assertion.

The answer strings of both scenarios keep their shape, so the callers that parse them probably need no changes. The doc comments should mention the new coverage. Other test files are getting similar tightening: popup titles and the unlock prompt are now asserted. So this fits a broader pass over what the scenarios actually check.